The binary serialization methods on the RPG record classes all name their stream parameter `x`. In overrides such as `binary_write`/`binary_read` this makes it hard to see at a glance whether a line reads or writes. It also clashes with the short lambda parameters. The stream parameters should have descriptive names throughout, with no change to behaviour or to the on-disk format.

In this class, `binary_write(BinaryWriter x)` calls the base method and then writes `price`, `enchant_slots`, `param_index` and `param_change` with `x.Write`. It then writes `element_set` and `state_set` through `RecordIO.WriteArray`, whose lambda captures `x`. `binary_read(BinaryReader x)` mirrors that order with `ReadInt32` and `RecordIO.ReadArray`. Nothing here is broken. The single-letter name just tells a reader nothing, and inside `v => x.Write(v)` it sits next to `v` as equally opaque. The other record classes (State, Rest, Area and the item with `stun`) follow the same pattern, so the rename should be applied uniformly across them. A fix in one file would leave the codebase inconsistent.

I'll use `writer` and `reader` to match the parameter types. The lambda parameters `r`, `v` and `e` stay as they are, since they are scoped to a single expression. The captured stream in the write lambdas must become `writer` too. Otherwise it won't compile once `x` disappears. The field order, the base calls and the `NoInlining` attributes remain untouched, so the serialized layout is identical. Callers that use named arguments like `x:` would break, so that probably needs a quick search. A round-trip test should pin this down: write a record, read it back, and compare the fields and the bytes with the current output.